The debug command output is hard to use for checking scenes. Collections are printed as their type name instead of their items, and the hierarchy dump leaves out where each object sits. Both are needed to verify state, such as friend markers placed on the map.

The Text helper in Commands gives a UnityEngine.Object's name and otherwise falls back to value.ToString(). For a list or array, that prints only something like the type name, so a command that returns a collection tells me nothing. I'll treat any non-string IEnumerable by running Text over each element and joining the results with Environment.NewLine, one item per line. Strings must be excluded, because they are enumerable too and would otherwise be split into characters. Going through Text for each element keeps Unity objects printing as their names. A nested collection also comes out flattened.

Show already adds the local scale when it is not Vector3.one. Adding localPosition in the same way, only when it is not Vector3.zero, keeps the output short for objects sitting at their parent's origin. The new social tests check friend marker positions through the API. The dump should make such layouts easy to read by eye.